Mission 1 enemy placement has two problems. The last entry of `Mission_01_Positions` is never used as a random spawn spot. Level 8 also needs far more position entries than it actually fills, so it fails when only six positions exist. Every position should be eligible, and six positions should be enough for level 8's six marines.

Right now `InitialEnemies_M01` calls `DecimalRandomGenerate(Mission_01_Positions.Length - 1)`, so the shuffle never includes the final spot. The tests record this as mission 1 shuffling only up to spot 22 of its 24. The marines that are not sent to a parachute or run spot read `randomNumbers[i]`, indexed by the enemy's loop index. That means `randomNumbers` must hold at least `numEnemies` entries even though only some indexes read it. With six positions the array has five entries, so a later index runs off the end or lands on an unintended spot.

I'll shuffle the full length and add a separate `spot` counter. Only the random branch advances it, so each such marine takes the next shuffled entry. Level 8 then consumes exactly six entries, matching six positions. Keeping the loop index and padding the positions array would just hide the mismatch. The existing table of last-shuffled spots needs mission 1 raised from 22 to 23. A new test should trim the positions to six, run mission 1 level 8, and check two things: exactly six marines land on `Mission_01_Positions` entries, and all 11 spawn spots are distinct.